When a saved grid layout is loaded back from its XML, each column's visibility is lost. Columns come back with the default visibility unless the JSON merge happens to set it, so columns a user hid reappear. Loaded columns should keep the visibility they were saved with.

For each column node under the fourth child of the root, the loader reads the name, description, index and width from children 0 through 3 into a `GridColumnEntity`. The existing comment says the visible element, child 4, is never read back. So `VisibleState` keeps its default value, and the user's saved choice only survives if the later JSON merge supplies it. The fix is to parse child 4 the same way as index and width, with `int.Parse` on the trimmed inner text, and assign it to `VisibleState`. The comment also needs rewording so it no longer says the element is skipped.

This assumes every stored column node has a fifth child holding an integer. Layouts saved before that element existed would probably fail with an index error or a format error. That is worth checking in the writer and in any older saved files. A test should save a layout with a hidden column, reload it, and confirm `VisibleState` matches what was saved.